The fitting model and the older home's model share one body manager, and when screens from the two are opened over each other the wrong model gets turned, shaped or rebuilt. Building the older model from the older outfit screen's sex button, or closing the personal centre opened over the older home, can leave the fitting model turned or with its jeans-covered legs shown. The older and newer sex buttons can also fall out of step, so the wrong sex appears. Each screen should act only on its own model. The outfit tests should cover these paths.

The body manager holds whichever model last took it. Today main's model takes it when it is set active on showing, and some panels act on whatever model the manager holds when they turn it to the front or load body data. So with the older home opened over the fitting tab, or a tab opened over the older panels, a turn, a preset or a rebuild can land on the wrong model. The other pieces of this work move the assignment into main's state change (main's model on home and the body panel, mainMgr's otherwise). They have the personal centre, the body measures and the head picker take mainMgr's model, and wrap the turn-to-front in the share, buy and basket panels in a call that aims it at mainMgr's model. Body data for main's model is wrapped the same way.

This file is the outfit test, and I am extending its trousers scenario rather than writing a new one, because the state it needs (jeans on, legs hidden) is already built there. First I check that the older outfit screen's sex button, which builds the older model hidden, leaves the fitting model turned 40 and its legs still hidden. Then I press that button again to get back to the woman. I open the older home, swipe to turn its model, open the personal centre with meBtn_OnClick and close it with SetMgr.backBtn_OnClick. The fitting model should come back turned 0 with its legs hidden, and the older one should stay turned 50. That pins down that closing the centre turns mainMgr's model and not main's.

After that I turn the fitting model again and check that the outfit tab brings it to its front after a trip through the older home. The existing check for the unticked jeans coming off stays as it is.

At the end, in the women block, I test that the two sex controls stay in step. After the older SexButton switches to the man, mainMgr.sexBtn_OnClick should show model_1_A(Clone), which is the man, after a wait. After SexButton switches back to the woman, fitBtn_OnClick should show model_0_A(Clone), the woman. Checking the Doll names directly is the clearest way to pin this down. Whether the sex buttons need their own code changes is still something to confirm.